Several event handlers in the SchemeManager window have meaningless or misspelled names, such as MenuItem_Click_1, MenuItem_Click_3, FIndIncorrectConnectors_BTN_Click and EqipmentDatagrid_Update. This makes the wiring of context menus and buttons hard to read and maintain. They should get descriptive, correctly spelled names, with no change in behavior.

Today the equipment grid's context menu is built with NewContextMenu from handlers called MenuItem_Click_3 (rack properties), MenuItem_Click (select in drawing) and MenuItem_Click_1 (equipment color legend). The cable list's menu ends with MenuItem_Click_2 (cable color legend). A button field and its handler are spelled FIndIncorrectConnectors, the BeginningEdit handler is EqipmentDatagrid_Update, and there is a generic Button_Click that picks another project's parameters database. Nobody can tell what a menu entry does from the call that builds it. I'll name each handler after what its body does, keeping the signatures and bodies as they are.

Everything is wired in C#, so every reference has to change together. That means the handler declarations, the BeginningEdit subscription, the NewContextMenu argument lists, the NewButton call, the field declaration and the NewPage arguments. The argument order must stay the same, because it probably sets the menu item order. Button_Click may still be referenced from XAML or another hookup, and that needs a look. The check here is that the project compiles and each menu entry and button still runs the same action.